The user-related permission values go by several different names across the users and tags code: EditUsers, UsersEdit, Users_Edit, Users_View, User_View and Door_View. This makes permission checks hard to read and easy to get wrong. All of them should use one consistent naming style, so each permission has a single recognizable name.

In the user update handler, requiredPermission is EditAllUsers when the request touches CanReadAll, and EditUsers otherwise. Other controllers use UsersEdit or Users_Edit for what is probably the same right. Views use Users_View or User_View, and doors use Door_View. The tag controller mixes in Command_DownloadDevice and Apg_View. The aim is a verb-first naming for these, such as Edit_Users, View_Users and View_Doors, applied in every place that references them: attributes, FilterActorByPermission calls, PermissionResult construction and the tag category switches.

Here I only swap EditUsers for Edit_Users. The CanReadAll branch and EditAllUsers stay as they are. The Permissions enum definition still needs a look, to confirm that the old names resolve to the same flag values and that nothing persisted or serialized depends on the names. The build should catch any reference I miss. A test should confirm that updating a user without CanReadAll still requires only the edit-users permission.